The "more options" menu button in each fixture panel's header never shows its localized tooltip: it stays empty instead of the window's MoreOptionsToolTip string. The fixture rows also need an item template that can be set from code, so that each fixture presenter row gets a panel built the same way the compiled layout builds it. Users should see the tooltip, and tests that open the main window should be able to reach each fixture's panel and its menus.

Today the fixture panel builder creates a HeaderButtonViewModel for the menu, then binds its ToolTipProperty to "DataContext.LocalizationStrings[MoreOptionsToolTip]" with a FindAncestor RelativeSource for Window, through a plain Bind. The comment there assumes the header button sits in the panel's visual tree. It does not: HeaderButtonViewModel is an Avalonia object but not a control, so an ancestor search that starts from it has no parent to climb and never reaches the window. The tooltip resolves to nothing.

The binding has to start its search from something that is in the tree, and the panel is. Binding.Initiate accepts an anchor, so I initiate the binding on the menu button with the panel as anchor and hand the result to BindingOperations.Apply. Initiate is obsolete, so I suppress CS0618 around just that call and say why in a comment. Moving the tooltip onto a control or binding it to a fixed string would lose the live localization lookup, which is why I keep the relative-source binding. The search only succeeds once the panel is attached to a window; before that the binding probably just stays unresolved, which is acceptable.

I also expose the builder through an internal static BuildFixturePanel that calls bj.c(null!). A public FuncDataTemplate over FixturePresenter uses it, so code elsewhere can set the fixture rows' item template, much like the main window now sets its oscillator and library row templates in code. Two things a test should pin down: with the window shown, the fixture panel's menu button carries the localized tooltip, and a fader's context menu inside a fixture panel can be opened and its items clicked.